Localized strings are looked up in this project through StringsHelper.GetResource, while shared code in the Common namespace is meant to provide that lookup instead. The NetFSTools job code should fetch its progress messages, such as the drive-scanning and partition-search captions, through the shared helper so there is one way to get localized text.

In JobProc, the context builder reports progress by passing localized captions to SetupActionAndIncrement. Those captions come from StringsHelper.GetResource, once for "ContextBuilder_ScanningDrives" and once per partition finder for "ContextBuilder_SearchingPartitionsByMethod" with bpf.AlgorithmName formatted in. The same pattern appears in the artificial partition finder, which is moving to Str.Get from Common along with the switch from EPartitionType.UnkPartition to FileSystemType.Unknown. So this is a broader shift to the Common library. I don't want to keep a local wrapper that forwards to the new helper, because that would keep two ways of doing the same thing.

The change is a direct swap from StringsHelper.GetResource to Str.Get with the same resource keys and arguments. I still need to check that Str.Get accepts format arguments in the same way, so the algorithm name still lands in the message. I also need to check that this file can resolve Common, since the partition finder file gets a using Common directive. A test should assert that the progress text for both keys matches the text produced before, including the substituted algorithm name.